Objects using the shake script end up somewhere other than where they started. After a shake finishes they stay at the last random offset, and with "always shake" on they slowly wander away. A second shake started during an earlier one shifts the rest point further. A timed shake also turns "always shake" off when it ends, even on objects set up to shake permanently. Overlapping timed shakes can end early. Shaking should stay centred on the object's real position, end exactly back at rest, and leave the inspector settings as configured.

Today each frame of an active shake sets transform.localPosition to originPosition plus a random point in a sphere scaled by temp_shake_intensity. The intensity then drops by shake_decay. Nothing puts the object back when the intensity runs out, so it stays at whatever the last random offset was. Shake() also takes the current localPosition as the new origin. If a shake is already running, that position already includes the random offset, so the offset becomes part of the origin. AlwaysShake calls Shake every frame, so this happens every frame and the position does a random walk. Rotation has the same problem for non-camera objects, because originRotation is taken again from the already-jittered rotation.

My fix is to keep the current random offset in its own field. When a new shake starts, I subtract that offset from localPosition to get the true origin. I keep the existing originRotation while a shake is still active and only read it again once the object is at rest. When the intensity reaches zero or below, I set the position back to the origin and clear the offset. For non-camera objects I also set the rotation back to originRotation. I considered a simpler fix, skipping the origin update entirely while a shake runs. I rejected it because the object may really move during a shake, and subtracting the offset still follows that movement without adding up error.

EndShake forces AlwaysShake on and then sets it to false, which overwrites an inspector value of true. I will store the inspector value in Awake and restore that instead, the same way originalShakeIntensity is already stored. Starting a new timed shake should also stop any EndShake that is still waiting. Otherwise the older coroutine finishes first, resets intensity and AlwaysShake, and cuts the newer shake short. I use the string form of StopCoroutine because EndShake is started by name.

Shake returns early when Time.timeScale is 0, and that should stay as it is. A test should check these things. An AlwaysShake object's position stays within shake_intensity of its starting point over many frames. A finished timed shake leaves position, and rotation for non-camera objects, exactly at the origin. An object with AlwaysShake set in the inspector still has it set after a timed shake. Two overlapping timed shakes last as long as the second one asks for.